Several places need the grid cell nearest to a point that may lie outside the world. Each one writes the same clamp against the cell counts by hand. That copying invites mistakes and drift. The world should answer "nearest cell to this position" itself, and callers such as the scared walk action and the transform cell update should use that answer.

In ActionWalkScared, when the flee target lands outside the world (GetCell returns null), the code takes GetCellPosition and clamps x to 0..CellCountX-1 and y to 0..CellCountY-1 with System.Math.Max/Min. It then snaps the target to that cell's center. WorldTransform.UpdateCells does the same clamp, which is why it imports System. The logic is identical and belongs on World. I'll add a clamped variant beside GetCellPosition that clamps against the grid size. Then both callers become one call, and WorldTransform no longer needs its using.

I'm adding a separate method rather than changing GetCellPosition to clamp. Out-of-range results are probably meaningful to callers like GetCell, which uses null to detect off-grid positions. The clamp has to use size and not CellCountX/Y. I should confirm those match. I also need to check for any other hand-written clamps to update. A test should pin down negative and over-limit coordinates mapping to edge cells and in-range positions coming back unchanged.